The SecuSign signing configuration no longer builds, because the account's password has changed from a plain string into a wrapped value. The user password handed to SecuSign must still be the actual secret. A missing password on the account should not cause a failure.

When an accountSecuSign is found, the code copies its ID into signConfig.SecuSignUserId and its Password into signConfig.SecuSignUserPassword. Password now appears to be an object that holds the secret, so assigning it directly to a string property no longer fits. I read the Secret member through a null-conditional. If the account has no password object, SecuSignUserPassword becomes null instead of throwing. Accounts without a stored password probably exist, so that matters. I could unwrap the value in the account type or pass the wrapper into signConfig, but that would spread the change past this assignment.

The same change also brings in a GWflsdpo alias from Telvovio.Gin.Server, here and in two other files of this namespace. The wrapper type or its helpers probably live there, and the alias keeps the files consistent. A test should check both that SecuSignUserPassword receives the secret string and that an account with a null Password leaves it null without an exception.